The end-of-fight result panel decides what to show by comparing the current map's scene type against bare numbers: 1001, 1002, 1003 and 9. Nobody reading it can tell which mode each number means, and the same numbers are repeated in other managers and UI classes. They can drift apart silently. The panel should name each scene type it cares about, from one shared definition used across the client, with no change in behaviour.

Today `IsMainLineMap`, `IsBossDungeon` and `IsChongLouMap` each call `getCurMapInfo()`, check it is non-null, and compare `sceneType` with 1002, 1001 and 1003. Further down, the clear-time block compares `sceneType` directly with 9 and shows nothing for that case. Each number is only explained by a nearby comment, if one exists at all. The same values appear in `DungeonsManager`'s scene-type switch and in `UIManager`'s panel guards. That makes this one piece of a wider cleanup, not a local tidy-up.

I'm using the shared constants on `ConfigGroup` that the other call sites are moving to: `SCENE_TYPE_DUNGEON_MAINLINE`, `SCENE_TYPE_DUNGEON_BOSS`, `SCENE_TYPE_DUNGEON_CHONGLOU` and `SCENE_TYPE_GUILD_DUNGEON`. Private constants inside this class would be quicker, but they would just be a second copy of the mapping. The point is a single source of truth. The predicates keep their shape and their null guards. Only the right-hand side of each comparison changes, so the constants must hold exactly 1002, 1001, 1003 and 9.

Other files need `using Config;` to reach `ConfigGroup`. I still need to check whether this file already imports that namespace, or add the import. A test should pin down that each predicate returns true only for its own scene type. It should also check that the clear-time branch is still skipped for the guild dungeon type and still taken for the other types.